Each time the toolbar is given a new set of commands, the old buttons stay subscribed to their commands' PropertyChanged events. The old buttons are also never disposed. When those commands later change, handlers run against buttons that are no longer shown, and the buttons and their handles cannot be freed. The handler also sets the button's Text and TabIndex directly from whatever thread raised the event, which WinForms does not allow off the UI thread. The toolbar should release its previous buttons cleanly on each rebuild, and it should update buttons only on the UI thread.

Today SetCommands clears panelToolBarView.Controls and builds a new button for each command. It attaches an anonymous lambda to command.PropertyChanged that it never detaches. Clearing the Controls collection only removes the buttons; it does not dispose them. The commands probably outlive the toolbar's rebuilds, so they keep every old button alive through the closure. Inside the handler, btn.Text and btn.TabIndex are assigned before the InvokeRequired check, so they run on the raising thread, and only Enabled is marshalled through BeginInvoke.

I'll keep the handler in a named PropertyChangedEventHandler variable so it can be removed later. I'll also record an undo action per command in a list field, and capture tmp so the removal targets the same command. At the start of SetCommands I run and clear those undo actions. Then I snapshot the panel's controls before clearing, and dispose each one after it is removed. Detaching first matters: otherwise a late event could BeginInvoke on a disposed button. I move Text and TabIndex into both the marshalled branch and the direct branch, so every property update happens on the UI thread. The call stays a non-blocking BeginInvoke rather than Invoke, so the raising thread never waits. A separate cleanup path on disposal of the view would also be reasonable, but whether the view is rebuilt or disposed elsewhere still needs a look.

A test should call SetCommands twice, raise PropertyChanged on a command from the first set, and verify that nothing touches the old buttons. It should also check that those buttons are disposed. Raising the event from a worker thread should update Text, TabIndex and Enabled without a cross-thread exception.